The barcode lookup test seeds a Packing row without a packing date. So it probably fails, or passes only by chance, whenever the lookup depends on that date or the column is required. The test should seed a complete, realistic packing record so that the single barcode match it asserts on is reliable.

The test inserts an ItemMaster row and then a Packing row with PackingNo, Prefix 'P', ItemID, Qty and CompID. It then calls Bill.GetBarcodeDetailsByBarcodeList with "X1,P" plus the packing number and expects exactly one row back. The Packing insert leaves PackingDate unset. If the column is NOT NULL without a default, the insert fails. If the barcode query filters or joins on the date, the row is probably dropped and the single-row assertion breaks. I still need to check the query to confirm which of these applies. Either way, the fixture is incomplete.

The smallest fix is to add PackingDate to the insert and set it to NOW(). A current date is the most plausible value for a fresh packing and fits any date-range or "recent" logic. I am not changing production code, because real packings always carry a date. The assertion stays the same: "X1" matches nothing and "P"+no matches exactly one row.